In MgrInfo_UI_Controller.Start, the locals holding the squad list's grid and its parent panel are called `component` and `component2`. The names say nothing about what the values are, so the setup is harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

Start looks up the UIGrid on SquadPlayerListGrid. If one is found, it turns on sorting and fetches the UIPanel on the grid's transform parent. If that panel exists, it sets widgetsAreStatic to false, so the list repositions as items change. None of that logic is wrong. The only problem is the names `component` and `component2`, which force a reader to trace each GetComponent call to know which object is which.

I'm renaming them to `grid` and `panel`. The null checks, the sorted assignment and the widgetsAreStatic assignment stay exactly as they are. The existing comment already describes the intent, so it stays too. I'm not adding helpers or restructuring the nesting, because the goal is readability without any risk to behaviour. Both variables are local to Start, so nothing else in the class or project needs to change. No new test is needed. The existing behaviour, a sorted grid and a non-static parent panel when both are present, should simply stay the same.